The business self-approval toggle currently lets a cashier approve their own request for every approvable operation. It is meant to cover price overrides only. Trade-ins also ship allowing self-approval and should not. Other sensitive operations must still require a second person.

Today the resolver takes the shipped row from For(operation). When selfApprovalAllowedByBusiness is true, it returns a copy with SelfApprovalAllowed set to true, whatever the operation is. So turning on the toggle opens self-approval for ReturnWithoutReceipt, ReturnAfterWindow, SellBelowMinimum and the rest, not just price overrides. Separately, the shipped TradeIn row has SelfApprovalAllowed: true, so trade-ins bypass a second approver even with the toggle off. I'll narrow the override to ApprovableOperation.PriceOverride and flip the TradeIn default to false. Adding a per-operation toggle would be possible, but the requirement is one operation, so a direct check is simpler.

The existing comment still holds: the toggle can only turn self-approval on, and with it off the shipped row comes back unchanged. Tests should check that PriceOverride gets self-approval with the toggle on and not with it off. They should also check that TradeIn and ReturnWithoutReceipt stay false with the toggle on.